ReadSamples can be called from several threads at once, but its read cache is used without any synchronisation. Concurrent callers can corrupt the cache or throw while one thread clears or adds entries as another iterates. Cache lookups, clears and inserts should be thread-safe so parallel readers work reliably, and the method's documentation should describe the real behaviour.

Right now ReadSamples checks `_enableCache`, clears `_readCache` once its Count exceeds 50, scans it for an entry with a matching Index and Length, and later adds the new samples when `samples.Length == length`. None of this is synchronised, and the summary even says it runs outside the lock. A second thread calling Clear or Add while another is in the foreach can probably make the enumerator throw or leave the collection in a broken state. That is the cause of the problem.

I'll wrap the clear-and-lookup block in `lock (_readCache)` and do the same around the Add. The filter lock stays out of this. Holding it across the cache would serialise all reads, and the expensive ReadSamplesInternal call should stay outside any cache lock. The catch is that two threads missing on the same key can both compute and both insert duplicates. That is harmless because lookup returns the first match and the cache is bounded by the wholesale clear. I'm locking on the collection itself, which is fine if nothing else locks on it. That still needs a look. I'll update the summary comment too. A test should run many parallel ReadSamples calls with caching on, including enough distinct keys to trigger clears, and assert there are no exceptions and the results are correct.